The rule for turning a spline object's position into a distance along the road, in metres, is written out twice. The `Race` test helper has its own copy, and the console program's `At` is another. The two can drift apart. Tests and the program should take that measure from one place next to the race scene, so that walls, rivals, pads and the kart are always measured the same way.

Right now `Race.At(SplineUser)` multiplies `user.result.percent` by `Length`, and `Length` is `RaceScene.Road.CalculateLength()`. The program defines its own private `At` with the same formula, plus a `Distance()` built on it. `Race.Distance`, `Rivals()` and `Walls()` all go through the helper copy. `RaceTests` and `RaceRuleTests` call `Race.At` directly to place walls, rivals and speed pads. The logic is just written twice, and both copies depend only on the scene's `Road`. That points to `RaceScene` as the natural owner. Keeping it on `Race` is the other option the code suggests, but that would leave the program reaching into a test helper. The program probably shouldn't depend on that.

So I'll add a public static `RaceScene.At` with the doc comment. Then I'll delete both copies and point every caller at the new one: `Race.Distance`, the ordering and the `> 1f` filter in `Walls()`, the `Rivals()` ordering, the program's `Distance()` and status line, and the test call sites. I'm keeping `Race.Length`, since tests still use it. The behaviour doesn't change, so the existing wall-spacing, rival and pad tests already pin it down. What matters is that they keep passing after the switch.